In the package list search, changing pages, sorting, or changing the number of rows has no effect on the search that gets stored. The stored search conditions always reset to the default page size, first page and default sort. The user's paging and sort choices should be kept in the stored conditions.

This method rebuilds a PackageSearchConditions from the old conditions, passing the enums back as integer strings, and stores it in Session["PackageListAction_SearchConditions"]. The method receives paging arguments: tableViewId, maxRows, currentPage, sortColumn and isAsc. Only tableViewId is used, though. The rest are replaced with DPMUtility.GetDefaultDisplayCount(), page 1, sort column 0 and ascending. The comment even says the paging arguments are ignored. So every stored search has default table parameters. Whatever the user picked is probably lost the next time the conditions are read back from the session.

The fix is to build the TableParameters from the incoming maxRows, currentPage, sortColumn and isAsc. The comment needs to change to match. I still need to check what callers pass. If a caller sends an empty or zero maxRows, the default display count would probably be the right fallback. A test should call this method with non-default page, size and sort values and check that the conditions in the session carry those values.